The trim tool cannot be constructed from a window and a chosen trim mode. A caller picking trim-away, corner trim or split needs the tool to record that mode and sketch with the handler that fits it. Otherwise the mode's behaviour is not wired up.

Today TrimTool has a public TrimMode field that defaults to TrimModes.TrimAway. Its CommandName falls back to the split command name for an unknown mode. But there is no constructor taking an IInteractionWindow and a mode, so nothing ties the mode to a sketching handler. I'll add one that chains to base(window), stores the mode, and switches on it. It uses a TrimAwayHandler for TrimAway and a TrimCornerHandler for TrimCorner. Every other value gets a SplitHandler, which matches the split fallback CommandName already uses.

This fits the same pattern other handlers and handles are getting, such as SplitHandler taking the window. I should check that the TrimAwayHandler and TrimCornerHandler constructors take just the window. I also need to confirm SetHandler exists on the base tool. A test should pin down that each mode yields the matching handler type and that TrimMode reflects the argument.